The log book code is full of explicit casts. It calls `LorvoTec.Debug.GetInstance()` and casts the result to `TextConsole` before it can write debug text. It also casts itself to `StorageConsumer` when it saves or loads "LogBook.xml". These casts hide type mismatches and clutter the code. Callers should be able to write debug output and pass the log book to storage directly, with no casts and no change in behaviour.

Right now `DumpEntries` casts `LorvoTec.Debug.GetInstance()` to `TextConsole` three times just to call `AddText`. `DoSave` and `Load` cast `this` to `StorageConsumer` before handing it to `StorageManager.GetInstance().SaveStorage` and `LoadStorage`. The class overrides `LoadData(FileStream)`, so it probably already derives from `StorageConsumer`, which would make the upcast redundant. Adding a local variable or a helper would keep the awkward type in place. I would rather fix the types at the source. The debug singleton's `GetInstance()` should expose a type that has `AddText`, so the downcast disappears for every caller and not only this file.

That accessor change lives elsewhere. Other places that cast the debug instance still need a look so they compile cleanly and can lose their casts too. I also need to confirm that the log book's base type still satisfies the storage methods' parameter. The commit behaviour in `DoSave`, and its comment about landing the file in the storage device, stay as they are. A useful test dumps a log book with a few entries and checks that the header, the entry lines and the end marker all reach the console. It should also save and reload "LogBook.xml" and check the round trip.